The GUI counter and eating screen only work if someone hands them a fresh GUIStyle first. Added in code, as the test fixture does, they depend on that manual setup. They should draw correctly with no style assigned, and tests should build the player without patching these fields.

Today the player builder in the abstract Game fixture adds GUICounter and immediately sets myNewGuiStyle to a new GUIStyle. It does the same for EatingScript's myGuiStyle. The fixture is compensating for the components, which probably assume an inspector-assigned style and would otherwise hit a null style when drawing. That hides a real fragility: any code path that adds these components at runtime has to know about the workaround. So I want the components themselves to fall back to a usable default style. Once that is in place, the fixture lines become redundant, and I drop them so the fixture shows what a bare setup needs.

Other assignments in this setup stay, including the Yea and Nay textures and enabled = false. A style that is explicitly assigned must still be used rather than overwritten. The conversation tests that read GUICounter counts, such as meat and goblets, should keep passing on a player built without the style lines. That shows the defaults are enough for drawing.